The DAC calibration dialog and the fixed-current-mode dialog are opened by two near-identical blocks of code. Any fix to how one is shown or closed has to be made twice, and the two can drift apart. Both should open and close the same way, with one place to maintain.

Right now OpenDacCalibrationDialog and OpenFixedCurrentModeDialog each do the same steps. They create a DAC_Calibration.CalibrationDialog, set its Text, attach a CalibrationPresenter to this object, show it modally over mainForm, and return the result. Both also call presenter.Leave() before returning. The only real differences are the boolean passed to the dialog's constructor (trim or not) and the title. I'll move the shared steps into one private method that takes the trim flag and the title, and make both public methods one-line calls to it. That way leaving the dialog always hands the output back to normal operation in both modes. A shared private helper fits better than merging the public methods, because callers keep their existing names and signatures.

This belongs to a wider pass that removes duplication. The settings and sensor-trim dialogs now reuse the list helpers, made internal and static, on the configuration presenter, and a graph control drops an unused AddPoint. A test should check that each public method builds the dialog with the right trim flag and title, and that Leave() runs on the presenter after the dialog closes in both cases.